The test comments across the UI and BLL test classes label each test with internal job codes such as "J28", "J28/J29" or "Jobs J28-J30", and now and then an issue number such as "#59". These codes mean nothing to anyone reading the tests without the old job list. Each comment should describe in words what its test covers, so the test suite explains itself.

The diamond screen tests start with a class comment, "Job J28 on the diamond screens after the login of ultiowner…". Their two [Fact] comments also open with "J28:". One covers the refused Diamond Master save, which F2 in the Diamond Fitting size box opens. The other covers a fitting line with three stone sizes that prints and saves all of them. The prose after each prefix already says what the test checks. So I only need to drop the job reference and capitalise the first word: "The diamond screens…", "The Diamond Master…", "A Diamond Fitting line…". The test bodies, names and assertions stay the same.

I won't swap the codes for other labels or a new tagging scheme. The code has no other use for them, and a second naming system would go stale the same way. Where a class comment named a range of jobs, like "Jobs J28-J30" in the Ultimate process tests or "J16-J19" in the bills screen tests, I describe the area instead, for example "Ultimate processes and tours" or "Bills, weight bills, GST invoices and receipts". I do this in every test file that carries these tags, so the cleanup is consistent. No behaviour changes, so no new test is needed. The existing tests should still build and pass as before.